The helper that drives windows from the test thread (clicking, waiting for forms and message boxes, answering them, closing windows) is private to the main window's tests. The other window tests each do this their own way: the link window test closes dialogs with a timer and pumps messages itself, and the startup test has its own form polling and button pressing. There are also two separate entry points for running code on the UI thread and for waiting. All window tests should share one way of driving windows, so they behave the same on the single Mono UI thread and stay short and readable.

Right now the main window test file ends with an internal static class WindowDriver in the KalenderSync.Windows test namespace. It relies on UiThread.Run and UiThread.WaitUntil for everything. It finds controls, clicks buttons or menu items through a private Post, waits for forms, answers message boxes by reading their private fields through reflection, and closes windows while dismissing leftover boxes. Post creates a hidden marshal Control on the UI thread, captures that thread's SynchronizationContext and calls BeginInvoke, so a modal dialog opened by a click waits on the UI thread while the test answers it. The tests mix UiThread.Run calls for reading and setting control state with WindowDriver calls for interaction.

Although the class is internal, and so visible to the whole test assembly, the other window tests do not use it. InterfaceWindowTests runs its whole body on the UI thread and uses a Timer that counts and closes every modal form other than the window under test, with its own pumping. The startup test keeps its own WaitForForm with a polling loop, a Press that goes through form.Invoke, and a recursive Descendants. That is three ways of doing the same thing. Mono's Windows Forms posts to the thread that created the first control, so inconsistent threading between these tests can make BackgroundWorker completions land on the wrong thread.

I plan to move the driver into a shared public class in MimeNex.Tests.Windows and fold the UI-thread runner into it: WindowDriver.Run for actions and functions, WindowDriver.WaitUntil, and a public Post. I could keep UiThread and simply make WindowDriver public next to it, but then every test still has two names for one concept, and the driver's own comment already explains why there is only one UI thread. Post gets an optional owner control, so a click can go to the thread that owns its window. The startup test probably needs this, since it starts the application on a separate thread.

Run has to work when it is already called on the UI thread, so it checks InvokeRequired on the marshal and calls the function directly in that case. When it does invoke, it catches the exception and rethrows it on the test thread with ExceptionDispatchInfo, so assertions and failures keep their original stack. Both Run and Post must install the marshal's synchronization context before running user code. Otherwise background work started from a click reports back somewhere else. The Handling wait message now says "action" instead of "click", because Post is no longer used only for clicks.

In this file the change is mechanical. Every UiThread.Run and UiThread.WaitUntil call becomes the WindowDriver version, in the tests and in the Open, Items, Select and MenuItem helpers. The whole nested driver class goes away, and with it the System.Reflection and System.Threading usings, since field reading and sleeping now live in the shared class. InterfaceWindowTests drops its timer in favour of Click(...).Wait() and Close, and the startup test drops its private helpers. The collection attribute moves to a shared name constant. Whether anything else still refers to UiThread needs a look before that type is removed.

The existing tests, run under an X display such as xvfb-run, are the check, and their assertions should stay exactly as they are. What they need to pin down: a value set through Run is read back through Run; a message box answered with "OK" or "Yes" returns its text; closing a window disposes it even when a box appears along the way; and an exception thrown inside Run surfaces on the test thread rather than being swallowed.